Once a player's contest assets load, the League value stays at its default and never picks up what is saved on the server, so any UI or logic that reads the player's league sees wrong data. The stored league should load together with the other contest stats.

Right now the load path in PlayerContestAssets reads WinStreak, TotalWinnings and BallsPotted from PlayerIODataBaseServerSessionManager.Instance.MyRoom.PlayerContestAssets and then calls callback(). League is never assigned there, so it keeps whatever value it had before. The comment there says the callback runs only after every field is assigned, so handlers can read the properties directly. League breaks that promise. The fix is to read League with GetInt("League", 0) next to the other fields and before callback(). I'll use the same default of 0 as the sibling integer fields, so a player who has no stored league falls back the same way they do.

I still need to check that the League property exists with an int-compatible type. I should also check that the save path writes "League" under that exact key, because a key mismatch would silently return 0 every time. A test should put a non-zero League on the server object, trigger the load, and assert that League holds that value when the callback fires. It should also check that a missing League key yields 0.